The data-access layer uses ObjectContext-based contexts and entities in the Mellatec, PelbeRex and Pelberex namespaces, and they still reference the old System.Data.Objects and System.Data.EntityClient namespaces from the .NET Framework's built-in Entity Framework. With the solution moving to Entity Framework 6, those types come from a different place and these files stop compiling. The contexts and entity classes must build against EF6 and behave as before.

The reward context in Mellatec.Reward.SqlClient imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It also spells out System.Data.Objects.ObjectSet in full for the _AppRechargeOrders and _AppRewardOrders fields and for the AppRechargeOrders and AppRewardOrders properties. In EF6 the same types live under System.Data.Entity.Core. The usings alone are therefore not enough. The fully qualified names have to change too, or they keep pointing at the old framework type and either fail to resolve or clash with the EF6 ObjectSet that CreateObjectSet probably now returns. I could add an alias or a global using, but the existing code already qualifies names in full. Renaming to System.Data.Entity.Core.Objects keeps that style and makes the target obvious.

The same rename has to cover every generated context and entity file that imports these namespaces. Attributes such as EdmSchemaAttribute also come from DataClasses and will resolve from the new namespace. Other files probably carry more fully qualified references, such as EntityCollection and EntityReference, and they still need a look. Project references and the EF6 package need a look as well. A test should confirm that each context builds from its connection string and that the AppRechargeOrders and AppRewardOrders sets can be queried.